The Lisp parser's local names are hard to follow. The constructor's reader argument is called `In`, which looks like a type or keyword. Token lookahead variables go by unclear names like `nextToken2` and `nextToken3`. In the `!` case the variable is even called `offset`, although it holds a token and not a position. A reader of the module-qualified-name code can easily confuse it with the real offset there. Please rename these so each name says what the value is. Parsing behaviour must not change at all.

Right now `Parser` takes its `TextReader` as `In` and passes it straight to `new Scanner`. The token-reading branches all do the same thing: read one more token with `scanner.nextToken()` and compare it to a character such as ':' or '='. The branches give that lookahead different names. The word branch uses `nextToken2`, while the `<` and `>` cases use `nextToken3`. The `!` case uses `offset`, which is the worst one. In the word branch, `offset` really does mean the position from `scanner.getOffset()`, so the same word means two different things in one method.

I'll rename the constructor argument to `reader` and use `following` for every lookahead token. Each `following` lives inside its own case block or branch, so reusing the name should not clash. I still need to check that the `!` case's braces scope it apart from the word branch's `offset` and `following`. I'm avoiding a broader rewrite, such as a helper for "next token equals X". That would change control flow, and I want this to be a pure rename that is easy to review. The comparisons and the order of the `nextToken` calls stay exactly as they are, including the extra read after the second ':'.

Nothing outside these method bodies refers to the locals, and `In` is only a parameter name. So callers should be unaffected unless one passes it by name, which I'll grep for. The existing parser tests should cover this: `math::sin` must still give module `math`, and `!=`, `<=` and `>=` must still map to `noteq`, `lte` and `gte`.